The purchase order form's code is split across several files, but this one still declares itself in the `Landaro.Kob` namespace. The form's other pieces sit in `Landaro.Shared_forms`, so the pieces do not combine into one form class.

The grid-line logic also needs tidying. The row-activate and row-update handlers are defined here, which gets in the way of the form's other pieces. The cell-edit reaction can only run as a grid event, with a sender and event arguments.

The form should build as a single class in the shared forms namespace, with each grid handler defined exactly once. The per-cell reaction should be callable with just a cell.

This file is a partial piece of the purchase order form. Its log messages say "PurchaseOrder.cs". It is still in `Landaro.Kob`, while the piece that declares `FormPurchaseOrderNo`, `PurchaseOrderList` and the new `bsLineItemArchive` field is in `Landaro.Shared_forms`. C# only merges partial declarations that share a namespace, so today these are two unrelated classes. Members declared in one piece, such as `bsLineItemArchive`, cannot be seen from the other. Moving this file into `Landaro.Shared_forms` is the core fix.

Once the pieces merge, anything declared in both becomes a duplicate member. `GridLines_AfterRowActivate` and `GridLines_AfterRowUpdate` live here. I am taking them out of this file so the grid's row handling is not defined twice. I need to confirm the designer's subscriptions to these handler names still resolve to exactly one definition in the merged class, and add them in one place if nothing else defines them.

The removed row-activate code has several quirks. Its inner `IsArchive` check sits inside an outer `!IsArchive` block, so it is always false. It reads `GridLines.DisplayLayout.ActiveRow.Cells` before any try block, so a null active row throws. It parses `Value.ToString()` on cells that may be null. It matches line types on display text ("Vare", "Finans") rather than on the stored value. The row-update handler logs under the name `GridLines_AfterRowEditTemplateClosed` and reads `ActiveRow.Index` in its catch, which throws again when the row is null. None of these survive in this file. Wherever the row handling ends up defined, it should not bring them back.

For the cell-edit path I am changing `GridLines_AfterCellUpdate(object sender, CellEventArgs e)` into `AfterCellUpdate(UltraGridCell cell)`, with the switch keyed on `cell.Column.Key.ToLower()`. I could keep the event signature and have other code fake a `CellEventArgs`. A plain cell parameter is simpler, though, and lets other code rerun the recalculation for a specific cell, for example after restoring a value.

This change has a cost: the grid's `AfterCellUpdate` event no longer has a matching handler here. I need to check that something in the merged class subscribes to the event and forwards `e.Cell`. Otherwise edits would silently stop recalculating lines. The body still guards on `!IsArchive` and `this.GridLines.ActiveCell != null`, not on the passed cell. A caller that passes a cell while no cell is active therefore gets nothing. That guard stays as it is for now, and callers have to know it. The case labels must remain lower case because of the `ToLower()` comparison.

Beyond compiling cleanly with no duplicate members, a test should check several behaviours. Editing quantity or price on a product line must still recalculate the line through the forwarded event. Calling the method directly with a cell from an active row must behave the same way. In archive mode nothing should happen. The `using` directives also need a look, since names that resolved from `Landaro.Kob` may now need explicit qualification.